In a multiplayer Trailblazer mission, when the master is also a participant and its own time runs out after everyone else's, the shared checkpoint timeout goes out again on every later frame. The timeout should be sent once, so the mission ends in a single clean result and players return to the default mission.

The master sends the shared timeout when (!missionCompleted || localTimedOut) holds, it is the connected master in a room, and AllParticipantsTimedOut() is true. Before sending, it sets missionCompleted to true so later frames skip the send. That guard fails when localTimedOut is also true. The term `|| localTimedOut` probably exists because the master's own time-out has already marked the mission completed locally, and the master still has to send. But nothing ever clears localTimedOut, so the condition stays true and the timeout goes out on every frame.

I can't remove the `|| localTimedOut` term, because that would stop the master from sending at all in its own time-out case. Instead, I clear localTimedOut next to the missionCompleted assignment, before the send. That keeps the first send and blocks every repeat. I'll update the comment to say this. The test should cover the ordering: the remote participant times out first, then the master. Both players have equal hits. The test should expect "Time's up!" followed by "Trailblazer draw!", with nothing paid. It should also expect exactly one RPC_Mission_TrailblazerComplete with the timed-out flag set, and gameplay back on the default mission.